The IP address extension names are misleading. The method the device scanner calls to get its broadcast address is named GetHostAddress, and the mask-AND logic stores its network result in a variable named for a broadcast address. The names should match what each value really is, with behaviour unchanged.

Today the scanner's Start method takes the interface's IP address, calls GetHostAddress with the subnet mask from NetworkInterfaceViewModel, and stores the result in broadcastAddress. The name says "host", but the caller treats the value as a broadcast target, so one of the two is wrong. From that use, the method probably already computes the broadcast address. I still need to check its body before only renaming it to GetBroadcastAddress. Separately, the block that ANDs each address byte with the subnet mask byte fills an array called broadcastAddress. A bitwise AND with the mask gives the network address, not the broadcast, so I rename that local to networkAddress. The length-mismatch ArgumentException stays.

This is naming only, so no arithmetic changes. The call in Start must switch to GetBroadcastAddress. The class is internal, so other callers should sit in this project, but I should search for any remaining GetHostAddress uses. A test should pin both results for a known address and mask, e.g. a /24 address giving .255 and .0.